Nobody can drive the "save under a property name" job on a part, assembly or drawing from automated tests, because it is tangled into the command's licence-gated entry routine. Also, when ZFNOption.ini has no Zokuseimei key, the job carries on with a bogus property name. It should show the "環境ファイルのプロパティ名読込に失敗しました" message and stop.

Today the command routine in SwAddin does everything in one body: the licence check with its message, then the ini read, the dialog Frm_Folder and the save. To test the save behaviour against made-up documents, I want the job as its own public routine. The command keeps its licence check and then calls that routine, so what users see is unchanged. A public method is simpler than adding a switch inside the command. I am also adding an empty public AttachSWEvents. Some other code probably expects it, and I still need to check what should go in it.

The ini bug comes from the check after fncSysIniRead. It only rejects an empty string, but fncSysIniRead returns "ERR" when the key is missing, so "ERR" gets used as the property name. I will treat "ERR" like an empty value: show the same message, release swModel and exit. Tests should cover a missing key, an empty value and a valid name. They should also check that the original ini is restored afterwards and that no file is saved when the message appears.